The kid in the scene never sits down. The dance script asks its Animator to play "Idle_SittingOnGtround", a misspelling, so no state matches and the kid keeps its default pose. The smoking character also seems to puff too often, as if two smoking loops were running at once. The kid should sit on the ground like the wrangler, and there should be one smoking loop with the intended pause between puffs.

Animator.Play looks up states by exact name, so sexyDance has to say "Idle_SittingOnGround", the name it already uses for WranglerBrown. The scene test was written to expect the misspelled state. I'll correct the test's expected string as well. In SmokingCigar, Start and OnEnable each start StartSmokingAnimation. On the first activation OnEnable runs and Start follows, so two coroutines drive the smoke object and their puffs overlap. I'll keep the coroutine start in Start and let OnEnable start it only after Start has run, using a flag set in Start. Re-enables still restart the loop. Moving everything into OnEnable would also work, but keeping Start matches how the rest of the script is organised. I'm assuming nothing stops the coroutine on disable; that still needs a look.

For the test, after the existing checks I'll step about 900 frames and count the stretches where Smoke is inactive. From the second puff on, every hidden gap must be at least 170 frames, roughly the 2.9 s of Smoking2 plus Smoking1 up to 1 s before its end. The first gap may be shorter because counting starts mid-cycle. I'll also require more than two puffs so the test cannot pass with the smoke never showing.